When a migration script fails partway through, the next start runs every step of that table again, including the ones that already succeeded. A step such as adding a column then fails on the rerun, and the database can never finish migrating. Each step that succeeds should count as done, so a restart resumes at the step that failed. Waybill numbers and operators already stored on forms must also survive the migration that rebuilds the form table. Losing them breaks shipments that are already recorded.

In the migration loop, version.Number is incremented after each script, but versions.Update is called only once, after the loop ends. If a script throws, the stored number stays at its old value and every earlier step runs again on the next start. Saving the version right after each increment fixes this: a failing script runs again next time, and the steps before it do not. The final save after the loop can stay, because it is harmless. I prefer this to wrapping a table's steps in a transaction, because some steps, such as table rebuilds, do not roll back cleanly and are better done one at a time.

To test this on a fresh temp database, I need its own table registrations. Database.Tables is static, so registering "form" on a second instance throws from Dictionary.Add when an earlier instance has already registered that name. I will make Tables an instance property and change the existing test that iterates Database.Tables to use app.Database.Tables. Other static callers probably exist and still need checking.

The test applies the form migrations up to the step that begins with CREATE TABLE IF NOT EXISTS form_new. It inserts a row with waybill_number '00123' and waybill_operator 4, and sets the form version to that index. It then registers a helper table with three steps, the last of which alters a table that does not exist. After Migrate throws, the test checks two things. Waybill '00123' must still read back exactly, leading zeros included, so the rebuild probably needs a look to make sure it copies these columns as text. The steps version must be 2. The test also probably relies on form being migrated before steps, in registration order.